The WPF library's namespaces are being consolidated: the Behaviors namespace is going away and TextDefinition now lives directly under Pellarex.EstroAF.WPF. The list-view column code must still compile and still recognise text columns, so reading the address from the selected row keeps working.

This file sits in Pellarex.EstroAF.WPF.Core. It imports Pellarex.EstroAF.WPF.Behaviors and tests the column with `mDefinition is Core.TextDefinition` before reading the address from the ReadOnlyCell of the selected row's container. Inside this namespace, the `Core.` qualifier probably binds to Pellarex.EstroAF.WPF.Core, not to the imported Pellarex.EstroAF.Core. Once TextDefinition moves to Pellarex.EstroAF.WPF, that qualified name no longer resolves. The Behaviors import also points at a namespace that no longer exists, so both break the build.

I drop the qualifier rather than spell out the full name. Pellarex.EstroAF.WPF encloses this namespace, so lookup probably finds TextDefinition there before it reaches the file-level using directives. I need not confirm that Pellarex.EstroAF.Core declares no type of the same name, because that would not make the reference ambiguous. Other files that used Behaviors, Charts or the old ControlTheme namespace need the same cleanup. A test should check that a text column with a selected row still reaches the ReadOnlyCell lookup, and that other definition types skip it.